The update handler for points of sale fails to compile, or binds to the wrong type, because the bare name `PointOfSale` is ambiguous in this file. The handler must build the restaurant domain's point-of-sale aggregate, so that updates persist correctly.

In UpdatePointOfSaleCommandHandler, the entity is declared with the short name PointOfSale and target-typed new, passing request.Code last to mark it as an existing point. The short name probably now collides with another PointOfSale in scope: another type, a namespace segment, or a name brought in by a using. The compiler either reports an ambiguity or picks the wrong type. What the handler needs is the restaurant aggregate in RENNOTIA.Valtelix.Domain.Entities.Restaurant.PointOfSaleAggregate.

I could add a using alias or drop a using, but the colliding usings may be needed elsewhere in the file. So I'll fully qualify just this one declaration with global:: and leave the constructor arguments exactly as they are. If later lines in the file name PointOfSale again, such as user, terminal or wallet entries or repository calls, they may need the same fix. I should check them. A test should confirm that the update builds the aggregate with the given Code and that the repository receives that type.